The code that sets up the statistics share panel builds the Facebook and Twitter post buttons with two near-identical blocks. Each block creates the button, adds a silent audio source, attaches the post component, and fills in the same four fields. This copy-paste makes it easy for the two buttons to drift apart when one is edited. Both buttons should be built by one shared routine, and their behaviour and wiring should stay exactly as they are today.

Right now the panel setup calls Button for "FacebookPostButton" and "TwitterPostButton". For each one it adds an AudioSource with playOnAwake off, adds FacebookPostStatisticsActivated or TwitterPostStatisticsActivated, and sets meshButton, warp, shake and successSound from Clip("ShareSuccess", 0.5f). Apart from the name, the shortcut key and the component type, the two blocks are the same. I want a generic helper that takes those three as parameters, plus the shared warp and shake scripts. The obstacle is that the two component types probably share no base class or interface that declares these fields, so a constraint of MonoBehaviour alone does not allow typed assignment. The cleaner fix would be a common base class or interface on the two post components, but that means editing other files. Instead I'll assign through a dynamic reference and leave a comment saying both types carry the same inspector fields.

The risk with dynamic is that a misspelled or missing field only fails at runtime, and that dynamic needs runtime binder support, which I still need to check the project's scripting backend provides. If it doesn't, the interface route is the fallback. The warp and shake components still attach to the panel, and both buttons still get the same values. A test should build the panel and check that each button has its post component with meshButton pointing at its own MeshButtonScript, that warp, shake and successSound are set, and that the AudioSource does not play on awake.